The text box control still refers to enum members by legacy alternate names: AbsTime, DateTime and DateLib for data types, AnsweredByUser and NoAnswered for answer status, Skip for route status, and Defined for range limits. The shared model is dropping the data type and answer status aliases, so these references will no longer compile. The control should use the model's own names and keep its behaviour: skipped fields disabled, typed text recorded as an answer, empty text as unanswered, and correct widths. Each date/time branch should be tied explicitly to the type it actually handles.

Today the control switches on DataType.AbsTime, DataType.DateTime and DataType.DateLib. It sets AnswerStatus.AnsweredByUser or AnswerStatus.NoAnswered from whether Text is empty. It disables a field whose RouteStatus is Skip and reads a range limit's length only when its Kind is RangeLimitKind.Defined. The DataType aliases and the AnswerStatus aliases AnsweredByUser = Response and NoAnswered = Empty are being deleted from their enums, so every such reference has to move to a canonical member. Skip and Defined are probably aliases of the same kind. I have to replace them with OffRoute and Number, matching the sibling controls, and check that the RouteStatus and RangeLimitKind enums agree.

For most sites this is a pure rename. The answer status values, the route check, DateLib becoming Date with width 6, and the combined no-op case for integer and time types all behave exactly as before. The date/time parsing switch is the exception. The old alias table mapped AbsTime to Time and DateTime to Datetime. I am pointing the absTime branch at Datetime and the dateTime branch at Time, which swaps which type each branch receives. I prefer this explicit assignment to copying the alias table blindly, because the table itself is what is being questioned. Before settling it, though, I need to read the two branch bodies and confirm that each parse and format suits its new type. The width switch returns 10 for both types, so the swap cannot change widths.

Other controls need matching edits: the checkbox, the other text inputs, the slider and the formatter. They also switch from Int and Double to Integer and Real. Tests should pin several things. Non-empty text gives Response and empty text gives Empty. An OffRoute field is neither enabled nor focusable. A Number limit yields its digit length. Datetime and Time give width 10 and Date gives 6. Values of each date/time type round-trip through the parsing branch they now reach.